When validating the object data array, the loop reads the first four bytes of each item's ID node before it checks that the node exists. A missing or too-short ID node therefore throws instead of failing validation. Such malformed input should make the validation return false cleanly, like the other node checks do, rather than crash the caller.

Inside the loop over allObjectDataArray.Items, the code first calls JalvirixXBL.FindNodeByTag for tag 1, copies four bytes of its rawContent into intArray, reverses them and resolves a BacnetType. Only after that does it run CheckArrayByTag for the same tag. If the ID node is absent, FindNodeByTag probably returns null or something without content, and dereferencing it or calling Buffer.BlockCopy on a null or short array throws. The guard that should stop this runs too late.

I'll move the type extraction after the CheckArrayByTag(…, i, 1) check. I'll also keep rawContent in a local and return false if it is null or shorter than 4 bytes, because a node can pass the tag check and still carry too few bytes for the copy. Returning false fits the method's existing style. I'll keep the reverse-then-ToInt32 read and its comment unchanged, so the decoded type stays the same for valid input. Tests should cover three cases: a missing ID node returns false, an ID node with fewer than 4 bytes returns false, and a well-formed item still validates and gives the same type as before.